The bot spawn logic no longer builds against the updated FVector API, because the flag parameter it passes by name to the FVector constructor is now called `raw`. Update these calls so the code compiles and spawn points still land where they did.

The bot code builds `_spawnPoint` from integer x and y with `new FVector(x, y, fromInt: true)`. It later offsets that point by random dx and dy in the range -64 to 63 and clamps the result to the field size. Both calls pass the flag by its old parameter name, so renaming the constructor parameter breaks them at compile time. The fix at these call sites is to pass the same flag under the new name `raw`. Dropping the name and passing the flag by position would also compile, but it would hide what the bool means.

What I still need to check is that `raw: true` gives the same interpretation of the integers that `fromInt: true` did. The units feed the clamp against `fieldSize` and the point handed to `Battle.UseWeapon`. Other call sites of this constructor probably need the same rename and still need a look. A test should pin down that a spawn at given integer coordinates produces an FVector with those X and Y values, and that the offset points stay within the field.